Some parameter names in the audio code say the wrong thing. The single-clip PlayListChange overload calls its one clip "inClips", as if it took a list. SpawnSFX calls its world position "inTransform", though it is a Vector3 and not a Transform. These names mislead readers and IntelliSense users. They should describe what is actually passed, with no change in behaviour.

PlayListChange(AudioClip) replaces _MusicClips with a new list holding one clip. Its parameter is still called inClips, the same name as the list overload beside it, so the signature suggests a collection. SpawnSFX takes a Vector3 and only assigns it to theAudioGO.transform.position, yet the parameter is called inTransform, which hints that a Transform could be passed. The fix is to rename them to inClip and inPosition and update the single use of each inside its method. I am keeping the method signatures, types and default inLoop = false, so overload resolution and positional callers are unaffected. Only callers that use C# named arguments, such as inTransform:, would break, and I still need to search the project for those. The sibling sound-trigger helpers get the same treatment: their buttons/eventPointerH locals become controls/entry, since they handle any component type.

Because this is a pure rename, a test only needs to show that nothing changed. SpawnSFX should still place the GameObject at the given position and name it "SFX_" plus the clip name. Non-looping sounds should still get KDestroySelfOnAudioSourceEnd. PlayListChange with one clip should still leave a playlist of exactly that clip.